After a level has already failed, the player can still collide with targets such as a hydrant or a pedestrian. Those hits lower the hit counter, and the last one can trigger a level completion on top of the failure and unlock the next level. Once play has stopped, hits should have no effect. The level should stay failed, and the on-screen hit count should stay correct.

Right now GameplayData.Hit decrements hits whether or not the game is still being played. When the count reaches zero it calls GameManager.LevelComplete(2.0f). LevelComplete plays the sound, clears isGamePlay and schedules levelCompleted without checking whether play has already ended. So after a fail, a late collision can still reach LevelComplete, show the LevelComplete screen and change unlockedLevel. The label is also never refreshed on a hit. I'll return early from Hit when isGamePlay is false and update hitLbl after each decrement. I'll put the same guard in LevelComplete itself so that no other caller can complete a level that has already ended. That second guard also stops a repeated call from playing the sound twice.

The existing fail test should carry on after the fail screen appears. A "contact Player Hydrint" after the level has failed should leave hitLbl at "1". That probably means this level starts with one hit, so I should check the level data. After the level has failed, a Pedestrian contact followed by a wait longer than the 2.0 delay should leave LevelFail shown and LevelComplete hidden, with unlockedLevel[0] still at 0.